When the server sends new wishlist data, a resulting track whose parent wish came in the same batch is not attached to that wish. Any track in that batch whose parent is newly arriving should appear under its parent, or the wishes tree shows wishes without their tracks.

For each jData.wishlist.ResultingTrack in the incoming objects, the parent WishItem is looked up only in parentItemsFromServer, by matching ServerListItemId against the track's groupID. Parents created during this same pass probably sit in newParentItems instead. When a track's parent is new, the lookup returns null and the track skips the parentWishItem != null branch. The fix is to fall back to newParentItems with the same groupID match when the first lookup finds nothing. I am keeping parentItemsFromServer as the first source so existing parents still win. I prefer a ?? fallback over merging the two collections up front because it is cheaper and leaves both lists untouched.

This probably only works if the parent objects are handled before their tracks in the loop. I need to check that ordering. The unused ManagedCommon using also goes. A test should feed one batch holding a new parent and its track and check that the track ends up under that parent, and also that a track with an unknown groupID still resolves to null.